The startup navigation that picks between home and login is hard to follow. A negated, combined condition wraps a second credentials check, and the plain home case sits in a trailing else. Rewrite it so it plainly reads that only stored credentials lead home, without changing where the app lands in any case.

Today the code tests whether App.context is null or stored credentials are missing. Inside that branch it checks DoCredentialsExist again and, if credentials are there, builds a User from them and pushes HomePage only if the node accepts them. The else branch pushes HomePage when both a session and credentials exist. Going through the four combinations, the outcomes are:
- Credentials present with a loaded session: straight home.
- Credentials present without a session: try them against the node first.
- No credentials: stay on login, whatever App.context holds.

I will nest the checks in that order, credentials first and then App.context, so the rule shows directly. App.context must still be read at this point, not when the page is built, because OnStart loads the session afterwards. The comment should say so.

In the login code, the credentials service is only needed when the user is valid, so I will fetch it inside that branch. Replacing credentials still happens only after a good login.

In the tests, the per-test environment-swapping helper belongs on Phone, where Reminders can reuse it. A test should cover the three outcomes, especially that a saved session without credentials does not reach home.